Setting the `CalcFeatures` property on the workbook's calculation settings fails. The setter assigns to the wrong name, so the value never gets stored and the code probably does not compile. Whatever features are set should be kept and read back through the getter, with the correct optimal flags ORed in.

The `CalcFeatures` getter reads the private field `_calcFeatures` and casts it to the public enum. The setter, though, assigns to `_CalcFeatures`, which is the name of the internal flags enum and not the field. Assigning a value to a type name is not a valid target, so the property cannot store anything, and the build probably breaks here. The right-hand side is fine as it is. It checks `value & CalcFeatures.DynamicArray`, casts to `_CalcFeatures`, and ORs in `OptimalFlags` or `NonSpilledOptimalFlags`. Only the assignment target is wrong, and it differs from the field by one letter's case.

The fix is to write to `_calcFeatures`, the same field the getter and `IsOptimal` read. I keep the flag logic unchanged. A test should set `CalcFeatures` with and without `DynamicArray` and check two things. The getter should return the value with the matching optimal set included. `IsOptimal` should reflect whatever the chosen set contributes, which I still need to confirm from the `_CalcFeatures` definitions.